The lobby and stage tests drive the game by calling handler methods by name, such as "UIManager.OnStartPopup" or "UIManager.OnQuestReward 0". They never press a button. So a button that is missing, misnamed, hidden or wired to the wrong handler still passes. The tests should play the game the way a player does: press the named on-screen buttons and check the same outcomes. Setup that is not a player action, such as putting the meat count where a test needs it, should be done directly. The tests then cover the scenes' button wiring as well as the handlers.

Right now most steps in these lobby reward tests go through Game.Do with a "Class.Method args" string: "StagePopupCtrl.OnClickWaveStart", "UIManager.OnFreeRoulettePopup", "UIManager.OnCollectionRewardButton Pencil", "GPG_Manger.ShowLeaderBoardUI" and so on. That reaches the handler through reflection and skips the UI entirely. The scene builder now gives each button an object name and wires its onClick when it builds the button. For example, btnFreeRoulette calls OnFreeRouletteStart and btnRouletteClose calls OffRoulette. If one of those listeners were wrong, nothing here would notice.

I'll move the player actions to "tap <buttonName>" using the names the scenes give: btnPlay and btnStageStart to enter a stage, btnWaveStart, btnResult, btnNextStage and btnInGameHome for the stage loop. The roulette uses btnRoulette, btnFreeRoulette, btnJewelRoulette, btnRouletteRewardOk and btnRouletteClose. The rest are btnAchievement, btnQuestReward0 and btnQuestReward3, btnCollection, btnPencil, btnCollectionOk, btnSetting, btnSettingsX, btnSignIn, btnSignOut, btnCredit, btnLeaderBoard, btnGGAchievement, btnTabToStart, btnReadTutorial, btnHelp, btnPlayStore, btnAcquireX and btnExitYes. Handlers that took an argument, like the quest index or the mob name, map to one button per value, so the argument goes into the name. I need to check each of these against the scene code so the names match exactly.

Not everything is a tap. "PaymentManager.MeatCountSave -15" only makes room for a meat prize; no player does that. I'll call PaymentManager.instance.MeatCountSave(-15) directly, which keeps the string dispatch for real input only. The other test files get the same treatment: LobbyTests calls MeatCountSave and MeatCountDown directly, and StageTests counts kills through the MobKillCountCtrl on UI_Ingame. I could keep the reflective method strings next to taps, but then the tests would mix two ways of driving the game. The wiring gap would also stay open for any step still done by name.

The edge case that matters is the banded roulette test. It used to call OnJewelRouletteStart straight away, even while the free spin was still available. A tap probably only reaches a button that is actually on screen. The popup shows btnFreeRoulette until the free spin is used, and the first test asserts btnFreeRoulette is absent after it. So before the loop I'll call DateTimeManager.instance.FreeRouletteStart() so the jewel spin is offered. The seeding loop, the five-jewel price correction and the per-currency gain check stay as they are. In the first roulette test, the reopen after "wait 3700" now goes through btnRoulette too. The Escape key flow in the tutorial test keeps "key Escape" and then taps btnAcquireX and btnExitYes.

Other files change with this one. StageTests and LobbyTests get the same conversion, and LobbyTests replaces its StartDrag/anchoredPosition/EndDrag sequence with a "drag chrPanel" by the offset from the current panel position. Both test classes need the tap and drag commands to exist in the harness. I still need to look at the harness's handling of "tap" on a name that isn't found or isn't active. A silent no-op would weaken these tests, so it should fail loudly.

The assertions themselves don't move. The roulette still shows FREE first, grants nothing before OK, costs five jewels on the second spin, and turns free again after the countdown. Quest rewards still pay 1,000 and 10. The Pencil collection still pays 500 once. Settings still persist across a restart, and sign-in still gates achievement progress. The difference is that each step now reaches its handler through the named button's click, so the tests cover the scenes' wiring and the player-visible state of the buttons.